A project part can carry a saved default data-grid column order in its own file, but when the project is opened again that order is not read back. The grid falls back to its unordered default. Users expect a column order stored with the part to survive a save and reopen. They also expect lookups to match the class name regardless of case.

The part exposes GetDefaultPropertyOrder, which probably reads from ProjectClassPropertyOrder. Nothing in this part type fills that property from the part's own XML on load. So a PnPDataGridColumnOrder element in the document is written out on Save and then ignored on reopen. I'll override the LoadDefaultColumnOrder hook in the part class. It will select the PnPDataGridColumnOrder child of DocumentElement and parse its OuterXml through PnPDataGridColumnPersist.FromXmlTextReader. I'd rather reuse the existing persist format than write a second parser. When the element is absent the property must be set to null, not left over from an earlier load, so a reload clears it.

The test should first assert that no order exists. It then builds an order with SaveColumnOrder for "DataManager"/"Pipe" and serializes it with ToXmlTextWriter. It imports that into the part's document, saves, and reopens. Each column carries an index, and "Size" has 0 while "Tag" has 1, so the order read back should come sorted by that index rather than by insertion order. The lookup deliberately uses "pipe" to show the class match ignores case. I still need to check that the base class calls LoadDefaultColumnOrder on open.